The static property that holds where the running installer bundle lives is called OriginalSourceFolder. It actually holds the bundle file's full path, not a folder. It gets passed to FileVersionInfo, File.Copy and BurnReader.Open, and callers wrap it in Path.GetDirectoryName to get the folder. The misleading name invites misuse, and nearby local names such as installerCopyvVersion are garbled. I want names that say what the values hold, with no change in behaviour.

Today ProductsHelper.OriginalSourceFolder stores the path of the running bundle file. The evidence:
- In the installer-copy logic it is read with FileVersionInfo.GetVersionInfo and copied with File.Copy onto fullDestinationPath. The copy only happens when the source FileVersion is higher than the destination's, or unconditionally in the else branch.
- Elsewhere it is opened with BurnReader.Open.
- Wherever a directory is needed, callers first call Path.GetDirectoryName on it.

So "Folder" is simply wrong. I'll rename the property to OriginalSourcePath rather than change the value into a real folder, because the file-level uses need the full path. The local installerCopyvVersion is really the source's version, so sourceInstallerVersion reads better against destinationInstallerVersion.

Every reference has to move together: the extraction success messages, the product copy loop, and the BurnReader call in the other helper. Whatever assigns the property, probably at startup, still needs a look. While I'm at it I'll tidy other unclear locals: delimeter1/delimeter2, mutextrap, and mui/mul.

This is purely a rename. A build, plus an extract-to-default-location run confirming files still land beside the bundle, should be enough.